When a courseware archive is unpacked, the code looks for a .ppt file under the folder that holds the archive, recursively. It then removes the folder of the first match. That folder can be unrelated to the courseware, so unrelated content may get deleted. Only a stale copy inside the courseware's own target folder should be found and cleared.

Right now I take standardPath from Path.GetDirectoryName(filename) and call Directory.GetFiles on it with "*.ppt" and SearchOption.AllDirectories. As the comment notes, a three-letter pattern like *.ppt also matches .pptx. So any PowerPoint file anywhere beneath the archive's folder counts as a hit, and the folder of pptFiles[0] is then removed before unpacking. If the archive sits in a shared download folder, the first match can belong to something else entirely. I want the search rooted at dir, the courseware folder this code is about to fill.

Moving the root to dir means it may not exist yet on a first unpack, and GetFiles would throw on a missing directory. So I check Directory.Exists(dir) and fall back to an empty array, which keeps the existing Length > 0 check working unchanged. The comment should say "courseware folder" instead of "near the archive". The similar zip handling elsewhere that uses topFolder needs the same rooting on targetDir.

A test should cover three cases. With a .ppt/.pptx sibling next to the archive but outside dir, nothing outside dir is removed. With dir missing, unpacking proceeds without an exception. With a stale file inside dir, its folder is still cleared.